In SlideMergeable's three-way merge, the slide's cinematic duration is resolved differently from every other attribute. The merged value is written onto the local copy instead of onto the instance holding the merge result. So the result's duration can stay at the base value even when the local or online copy changed it. The merged duration should end up on the result like the other attributes.

Right now mergeAttributes treats `this` as the base and writes merged values back to it through setter lambdas. The exception is cinematicDuration. There the code calls checkAutomergeAttribute on localElement's duration against the base and online values, and then it assigns onlineElement's value to localElement.cinematicDuration, both when the online value is used and when a conflict is settled by taking the higher duration. `this.cinematicDuration` is never updated. If whoever consumes the merge reads it from `this`, which is how the other attributes work, the merged duration is probably lost. A local-only change would also never reach `this`. I also don't want a merge to mutate the local copy as a side effect.

The fix keeps the existing decision logic but changes the target. After the check, I first set `this.cinematicDuration` to the local value. I overwrite it with the online value when the result is onlineUsed, and on a conflict I overwrite it only when online is larger. Starting from the local value covers the local-wins and no-change cases. I'm not going to set up a setter lambda just for this one field. Assigning directly inside the class is enough, so I'll update the comment and the doc summary to match. Tests should cover three things: a local-only change, an online-only change, and a conflict where both sides differ, which must keep the larger value on `this` and leave localElement unchanged.